The ending cutscene breaks when the player owns only one gun. If the second gun slot of the current ship is empty, which is a normal state once the customize lessons are done, the cutscene ship hits an error while setting up its still copy of the loadout. The cutscene should still show the first gun, the nose and the wings, leave the second gun mount empty, and raise no exceptions. The existing test only covers a ship with two guns and should cover both cases.

The cutscene ship copies the equipped parts onto its joints. After that, cutsceneShip clears the tag on mainGun1 and mainGun2 so the copies are not found by tag as real guns. It does this unconditionally. When currentShip has null in the second gun slot, no second copy is made, so mainGun2 is probably null and setting its tag throws. I guard each tag assignment with a null check. I don't want to change how the copies are built, because an empty slot should simply produce no child on that joint. Guarding both guns, not only the second, costs nothing.

For the test, I turn the existing fact into a theory over twoGuns. In the one-gun case the second slot of currentShip is null and customizeTutorials[4] is set to true. That flag probably means the customize lessons are finished, and I assume it keeps the game from forcing a second gun in; that still needs a look. The joint names are read as null when a joint has no child, so the expected sequence has null in the middle. The mirrored scale check on joint 1 only applies when that joint has a child.

The test should pin down four things. The first gun and the nose still appear with the expected names. The first gun keeps its 0.2 scale and has no AdjustColor. The wings are still filled. NoExceptions holds, which is the real regression guard for the null tag access.